The image picker control leaks GDI and unmanaged resources. Once the user has picked a file, the open-file dialog is never released. A bitmap rejected for the wrong size is abandoned rather than freed. Each new image assignment replaces the previous image and background bitmap without freeing them, and frame drawing leaves a pen and brush behind. In a long-running form that reselects images many times, these handles pile up. Every temporary or replaced graphics object should be released promptly.

Several spots in this control allocate IDisposable GDI objects and let them go without cleanup. The static select method creates a file dialog, shows it, and then reads dlg.FileName twice without disposing dlg. SelectImage returns null when isValidSize is false, but the loaded image is simply abandoned. The image-setting path assigns base.Image and replaces base.BackgroundImage with a fresh 1×1 bitmap, which orphans whatever was there before. DrawFrame builds a Pen from a new SolidBrush and never disposes either one.

For the dialog, I read FileName into a local, dispose the dialog, and use the local afterwards. The empty-string check keeps handling a cancelled dialog. In SelectImage I dispose the image only on the rejection path, since the caller takes ownership of the valid one. In the setter I capture the old Image and BackgroundImage before reassigning, and I dispose them only after the new ones are in place, so the base control never holds a disposed object. The early-return branch above that point stays untouched. One risk needs checking: if a caller hands the same Bitmap instance in again, or holds its own reference to the previously displayed image, disposing the old one would break it. The callers still need a look. For DrawFrame, constructing the Pen directly from the color removes the brush entirely, and I dispose the pen after the loop.

A test should cover three things. Setting an image twice must leave the first one disposed. An invalid-size selection must return null and release the loaded bitmap. A valid selection must return an image that is still usable.